The dashboard has no shared way to list the preset configuration files shipped beside the program, or to remember recently used configurations across sessions. Users want presets and a recent list they can reopen, reorder by use, cap in length and clear.

The services interfaces file already declares contracts such as a save method taking an Ltdcx3 and a file path, plus IHelpService, but nothing covers presets or recent files. The view model already has a clearRecentConfigsCommand backing field with no property exposing it. So I am adding a new interface beside the others, with an implementation in the services folder. I want the recent list to be one live list that the UI can bind to. Add and clear then change that same instance, and each change is saved to a text file in the local storage folder right away. That seems better than returning copies and having callers save explicitly.

GetPresetConfigurationFiles returns the sorted .cfg files in a presets folder, or an empty list if that folder is missing. Adding a recent file moves an existing entry to the front instead of duplicating it, then trims the list to maxCount. Blank lines in the stored file should be skipped. The add and clear methods assume GetRecentConfigurationFiles has already been called, so the view model must load the list first. Tests should pin down ordering, de-duplication, trimming, and that the list is saved after each change.